Tool panes in the docking layout do not stay in sync with their view models. If a user hides a tool pane, for example by clicking its close button, the view model still thinks the widget is open. If the view model closes itself, the pane stays on screen. Showing, hiding and reopening a tool widget should work from either side, so that menu toggles and the layout agree with what is actually visible.

The layout helper wraps each view model in a LayoutItemDataContainer before handing it to the docking manager. Once the saved layout is restored, it walks the layout contents, sets each ContentId, and binds the pane's Title to BaseDockWidgetVM.Title when no binding is present. Visibility is not linked at all. An anchorable's IsVisible and the view model's IsClosed change independently of each other, so hiding a pane leaves IsClosed false, and setting IsClosed leaves the pane showing.

I want to handle this where the Title binding is made. I'll add a TwoWay binding from LayoutAnchorable.IsVisibleProperty to IsClosed through a small inverting converter. An event handler on the anchorable's Hiding or Closed events would also work, but it would only cover one direction. The binding covers both directions and follows the existing pattern. I'll only bind when the content is a LayoutAnchorable and the data is a BaseDockWidgetVM. Documents are left alone because they close through DocumentClosing. As with Title, I'll skip the binding if one already exists, because this pass can run again when the collections change. The converter is a private nested class. It casts straight to bool, which is fine because IsClosed is a bool and IsVisible is a bool.

One edge case: a restored layout may already mark an anchorable as hidden. Binding afterwards lets IsClosed override that, which I think is acceptable. The public summary should note that hiding a pane closes its view model. A test should check three things: hiding an anchorable sets IsClosed, setting IsClosed back to false shows the pane, and a document gets no such binding.